The main window's two split containers still carry the designer's default names, splitContainer1 and splitContainer2. Every partial file that adds controls to the window has to know which number holds the navigation tree and which holds the pages over the control panel, and the doc comment on MainForm has to spell this out. Give the two containers names that say what they hold, so that the code adding panels and the code saving the window layout read plainly. Behaviour, layout and saved settings should not change.

Right now MainForm is split across several partial files, and they all reach into splitContainer1 and splitContainer2 by their designer names. splitContainer1 splits the navigation area in Panel1 from everything else in Panel2, and splitContainer2 sits inside that Panel2, set horizontal, with the page tabs in Panel1 and the control panel in Panel2. Nothing in the names says this. The class comment has to explain it, and anyone adding a group box to a panel has to look up which container is which. I'll rename them splitNavigation and splitPages.

The rename has to happen everywhere together: the designer file (the field creation, BeginInit, SuspendLayout, the Name property, and adding the inner container to the outer Panel2), the code that adds TreePanel, ControlPanel and the tab control, the module group setup, and the settings load and save in this file. The designer's Name string changes too. I'll check whether anything looks containers up by that string or reads it from a resource file, since that would break without any compile error. The settings keys WindowSplitter1 and WindowSplitter2 stay the same on purpose. Renaming them would throw away the splitter positions users have already saved. Only the controls that feed those keys get new names. I'll fix the doc comment at the same time so it names the new fields.

This is a pure rename, so the compiler catches any reference I miss. There's not much to test beyond a build and starting the app once. I'll check that a saved splitter position still comes back after a restart, that the tree, the tabs, the game group and the options group still end up in the same panels as before, and that the designer still opens the form.